The add/drop/change code for service contracts and full-text indexes still relies on loose typing. It has untyped loop variables and a roundabout way of building an empty contract array. It should compile cleanly under strict, explicit typing, so the compiler catches real mistakes without behaviour changing, as part of a wider cleanup across the comparison code.

In the full-text index path, both loops over strNewSQL declare `sql` with no type. One loop sends each statement to g_oTSQL.ExecuteNoRs against the target. The other passes each to CaptureSQL. Whether `sql` ends up typed depends on the project's inference settings; if inference is off, it is probably Object or undeclared. That means implicit narrowing conversions from Object when it is passed to methods that expect a String, which strict options reject. Adding `As String` pins the type in both loops. strNewSQL is checked with `.Length` before the capture loop, so it is probably already a String array, and the explicit type should not change any values. The same holds for the Nothing and empty checks already in place.

When no contracts remain for SvcTarget, Contracts is set by building a throwaway List(Of String) and calling ToArray. An empty String array literal gives the same empty array more directly. HasContracts is still cleared afterwards, so later passes still skip the target loop. A test should confirm that an emptied service target ends with a zero-length Contracts array. It should also confirm that full-text index statements execute and are captured exactly as before.